In switchMsg, the local variable that holds the mapped MessageBoxResult is called msg, which reads like the input message string rather than the result. Give it a name that says what it holds, so the helper is easier to read. Behavior must not change.

Right now switchMsg takes a string inputMsg and sets a local MessageBoxResult named msg. It starts at None, becomes OK, Yes, No or Cancel when the string matches one of those exactly, and is then returned. The logic is fine. The trouble is the name: there is already an inputMsg parameter, so msg looks like another message string, when it is actually the result of the mapping. Renaming it to result makes the conversion direction clear.

This is a rename only. The declaration, the four case assignments and the return all need the new name, and nothing else changes. The variable is local, so nothing outside the method can depend on it, and neither the method signature nor the public fields like STR_QUESTION are affected. I could rewrite the switch as a dictionary or a switch expression, but that goes beyond a naming fix. Any existing test should still see the same mappings, including None for an unmatched string or a string with different casing.